The training-account job tests leave the demo data changed on disk. A run rewrites the shipped unpaid-tax list and leaves voucher files behind, so later tests and later runs start from dirty data. Each job test should leave the training account's files as they ship.

JobsTests drives the training account through DemoAccountController. Its jobs answer locally from the demo account's data directory, in the HD folder under GetDemoAccountDataDirectory. Receiving a result, paying the unpaid tax with a deduction, or voiding a return probably rewrites HXZG_ZS_00377.xml, the unpaid list. It probably also writes HXZG_ZS_10106.xml for vouchers. Nothing undoes this today, so a later test, or a rerun, sees a different unpaid list and leftover vouchers. Whether a test passes then depends on the order the tests run in.

xUnit builds a new class instance for each test and calls Dispose afterwards. So I make JobsTests IDisposable. The constructor reads the shipped 00377 bytes, and Dispose writes them back and deletes 10106. Keeping the raw bytes means the restore needs no knowledge of the file format. File.Delete does not throw if the voucher file was never written. I also need System.IO. One test should pin this down: after any job, the unpaid list matches what ships and no voucher file remains.